Importing translation units into the TM has two faults. In a .sync import of a table without English, such as defrTM, two German units that share a French translation collapse into one row. They should stay separate, as English units already do. Separately, imported or merged units always get the save time as their change date. They should keep their own change date when they carry one.

In the import loop, the lookup key is chosen by `unit.Pair.ToLower().EndsWith("tm")`. That test is true for every stored-table row, so every such row is looked up by its Target. This is meant for tables that store English last, like frenTM, where the Target is the English side and the unit acts as English-first. A defrTM row has no English, though, so it gets looked up by its French target. Two German sources that share "La voiture est rouge." then match the same row, and the second one overwrites the first. I will narrow the check to pairs ending in "entm". Tables with English last keep the Target key, and every other table is looked up by its Source. The keyColumn logic after the TMInverter call is left as it is.

The `@changedate` parameter always receives DateTime.Now. I will mirror the `@creationdate` line: use `tmx.ChangeDate` when it is later than DateTime.MinValue, and fall back to Now otherwise. A null or unparsed date therefore still gets the save time, and the server-download comment about MinValue needs rewording to say this.

Tests should cover three things. A merge should store a given ChangeDate such as 2020-05-01. Two defrTM rows with the same French target should give a count of 2. The existing frenTM behaviour should stay unchanged.